In solo play, pressing or releasing the first controller's A button outside a menu calls slow or unslow on the second player. When there is only one player this indexes past the end of the list and throws. The button should do nothing in that case rather than error.

Right now the input handler checks `aButton1` with `GetButtonDown` and `GetButtonUp`, and when `dm.solo` is true and `dm.menuing` is false it calls `p[1].slow()` or `p[1].unslow()`. That is the "localthingyo" path, which lets one controller also drive the second character. It assumes `p` always holds at least two entries. If the list has only one player, for instance because the second character isn't spawned yet or solo is set up with a single player, `p[1]` is out of range and throws every time A is pressed or released.

I'll add `p.Count > 1` to both conditions. It goes last, so the other checks run first and `p[1]` is only reached when it exists. I could instead guard inside `slow` and `unslow`, but the bad index is here, so the check belongs here. I'm keeping both down and up symmetric so a slow never happens without a matching unslow. A test should confirm that A does nothing with one player and still slows and unslows `p[1]` with two or more.